The test suite names its tests and documents its classes with job numbers, such as "Job1_", "Jobs 1 to 3" or "Issue 5, jobs 14 to 16", from a plan that readers of the code do not have. These numbers say nothing about what a test checks, and they go stale when the work is regrouped. Test names, class summaries and section comments should describe only the behaviour they cover, with no job or issue numbers.

In the load tests, the class summary reads "Jobs 1 to 3" and each fact carries a JobN_ prefix, for example Job1_ConfigFileHoldsEverySettingAndSavesOnSet. The rest of each name already describes the behaviour, so the prefix only points to a numbering scheme. The same pattern runs through the startup, raid and server-crafting test files. Those use JobN_ method prefixes, "---- job N: ..." section banners, and summaries that mention jobs or issues. The numbers don't match the file groupings either. Job 5 is split between startup and messages, and job 17 sits with startup. That mismatch is a good sign the numbering misleads more than it helps.

I'll remove the prefix and keep the descriptive part of each name as it is, rather than rename tests more broadly. That keeps each change mechanical and easy to review. Summaries drop their job references, and "Jobs 6 to 13 (the raid)" becomes "The raid". Section banners keep their topic word and are padded with dashes. Behaviour doesn't change, so no new test is needed. The suite should still build, and the new names should still be unique within each class. Before finishing, I'll search the project for any remaining "Job" prefixes and for anything that filters tests by the old names, such as scripts or CI filters.